In the recent-chats code, two places read a chat's transcript file the same way: they read every line, drop the blank ones and parse the rest as JSON. Finding chats and loading a chat's conversation use duplicated logic. It should live in one place so the two can't drift apart. Behaviour should stay as it is today.

Today the loop in the chat listing reads a session file with File.ReadAllLines, keeps only lines whose trimmed length is above zero, and parses each one with JObject.Parse into a list. It then looks for the first object whose Said entries include one from "You". Messages(Chat) repeats the same read, filter and parse over chat.Path, then flattens each object through Said. The two copies match today, but if one is changed later (how blank lines are treated, for example), listing and display could disagree about the same file. I'll put the read–filter–parse step into one private helper that takes a path and yields JObjects, and have both callers use it.

A deferred IEnumerable is enough. The listing code materialises it with ToList because it searches it and probably uses it again. Messages chains it straight into SelectMany(Said) and ToList, which also makes that line shorter. File.ReadAllLines still runs when the helper is called, and a malformed line still throws from JObject.Parse during enumeration. That stays inside the listing's try block. Callers of Messages get the same exception as before. A test should pin that blank and whitespace-only lines are skipped and that message order is preserved.